This game component reacts when a level is completed or failed, but does nothing when a new level is loaded. So any per-level state it holds is not refreshed at the start of a level. It should respond once to every level load while it is active, and ignore loads while disabled.

Right now OnEnable subscribes OnLevelCompleted and OnLevelFailed to the matching Level events, and OnDisable unsubscribes them. Nothing listens to Level.OnLevelLoaded, so a level starting passes this component by. I will attach an OnLevelLoaded handler the same way, removing it before adding it, and detach it in OnDisable. The handler's body and signature still need a look to confirm they match the event's delegate. I am not subscribing once in Awake or Start, because that would keep the handler firing while the component is disabled.

Removing before adding matters here. OnEnable can run more than once, and a duplicate subscription would run the load logic twice. The camera is getting the same kind of load hook, and its auto-zoom is moving to unscaled time, so loads that happen while paused probably matter too. A test should enable, disable and re-enable the component, raise a level load, and check the handler runs exactly once. It should also check that nothing runs after a final disable.